The report-loading code in Lorrolio.CRMS.Common copies the stored SqlParameter array into a throwaway local before assigning it to result.Parameters. That extra step adds noise without adding meaning. Assign the parameters directly so the block reads like its neighbouring assignments, with behaviour unchanged.

When a report node is read, the code looks up the parameters in warehouse by the text of the third child node. A null entry stays null; anything else is cast to SqlParameter[]. The result goes into a local p, which is assigned to result.Parameters on the next line and never used again. Every other field here (SQLText, Filter, GridViewHead, ReportID) is assigned straight from its lookup, so the local only makes the Parameters line look different for no reason.

I'll fold the null-check-and-cast expression into the assignment to result.Parameters. The expression stays exactly as it is. A missing entry still gives null, and a stored value of some other type still throws InvalidCastException from the cast. I'm not adding a helper like Method.GetStringVaule for arrays, because this cleanup shouldn't change any behaviour. A test should check that a stored array comes back as the same reference and that a missing key gives null Parameters.